The test that drives both address search dialogs through a device search and expects the loopback address 127.0.0.1 to be found no longer belongs in the Windows test suite. It should go, so the suite only holds checks we want to keep running.

The test AddressSearchDialogs_FindTheController opens AddressSearchDialog and AddressSearchMultiDialog with NewParameter(), clicks DeviceSearchButton, waits with WaitUntil until the dialog is enabled again, and then asserts "127.0.0.1" in IpAddressNetworkBox or AddressListBox. It leans on a live network search answering from loopback and on polling the dialog's Enabled state, so the outcome rests on the environment more than on the dialog code. I am dropping the whole test rather than trying to fix one half, since both halves share the same pattern.

The neighbouring tests, such as PulseCheckWindow_RecordsThePulsesOfEachCheck, stay as they are. Once the test is gone, helpers like WaitUntil or Find, or the Linq import used for Cast, may have no other callers in this file. That still needs a look, and I will only remove them if nothing else uses them. No new test replaces this one.